The locator data object has no way to name the two ElementType values that mark a locator set on a playlist, the classic Playlist and the AirEdit kind. It needs those values, kept the same as Locators.LocatorManager.ElementType, so playlist locators are recognised consistently.

The object keeps the element type as a raw byte in m_ElementType, next to m_ElementId and the timecode fields. The names for these values live on Locators.LocatorManager.ElementType. Referencing that enum from IpdDataObject probably pulls in a dependency this low-level data assembly should not take, and may even be circular. The other option is bare 3s and 6s wherever the type is checked, which is harder to read and easy to get wrong. Nearby code is also moving off broad usings such as IpdTypes.Constants, so I would rather define what this file needs locally.

I will add a private nested static class holding two byte constants: 3 for Playlist and 6 for PlaylistII, the AirEdit kind. Keeping the class private stops it from turning into a public constants API. It is byte so it compares directly with the DataPrimitif<Byte> value. These numbers copy the enum, so a test should pin them to the Playlist and AirEdit members of LocatorManager.ElementType to catch drift. Any existing literal checks in this file still need a look so they switch to the names.